Under OpenGL, terrain chunk mesh updates can stall or hang the game. Each chunk's position, normal and color fill is handed to a thread-pool worker, but the vertex SetData waits for that work to finish. Chunk updates should complete dependably on OpenGL without the game thread blocking on background workers.

Right now, when a chunk needs an update, the code assigns HeightData, NormalData and ColorData from the terrain and queues SetMeshPositions, SetMeshNormals and SetMeshColors with ThreadPool.QueueUserWorkItem. Before the normal and color steps it takes an event through m_events.NextEventWait. The SetData path then waits for those workers. Under OpenGL that wait is the problem: the graphics work has to stay on the game thread, and pushing it to the pool gives no benefit because SetData blocks on it anyway. It probably also adds risk of stalls.

The smallest fix is to call the three methods directly on the game thread and pass null, which is what the pool would have passed as the state object. I'm not adding a separate OpenGL code path, because SetData waits in either case. The NextEventWait calls and the data assignments stay as they are. I still need to check that each method signals its event when it finishes, so later waits return immediately. The doc comment on SetMeshPositions should now say it runs on the game thread. A test should check that after an update, each chunk's positions, bounds, normals and colors match the terrain, and that no wait hangs.